On Linux under Mono, the program's actions that should open a web page do nothing useful. This covers opening the server's web address and showing a ticket address or directions in Google Maps. Windows works fine. Linux users need these pages to open in their default browser as well.

Right now each caller builds a URL and passes it straight to Process.Start(szURL). The callers are the server link in WebTMSUI4 and the Google Maps lookups for one or two selected tickets. On Windows the shell resolves the URL to the default browser. Under Mono on Unix, nothing hands the URL to the system, so no browser opens. The fix is to send it to xdg-open on Unix and keep Process.Start(szURL) everywhere else.

I don't want to repeat a platform check at every call site, so I'll add a shared helper on CMUtility next to ScalePrintTextForMono, which already holds a Mono workaround. I'll detect Unix with Environment.OSVersion.Platform = PlatformID.Unix. The URL is passed as a quoted argument, because the Maps URLs contain "&" and "+". Then every Process.Start(szURL) in WebTMSUI4 gets replaced with the helper. Other forms probably need the same check.

A test should confirm that a Maps URL containing "&" reaches xdg-open intact, and that Windows behaves exactly as before.